On P_FRIEND_CANCEL_INVITE_ACK, assigning Result or FriendGuid directly on a built message does not count as "set", and the cached serialized size goes stale. The field can then be left out of the output, or the length comes out wrong. Assigning through these properties should mark the field present and keep the size correct.

Right now the Result and FriendGuid setters only write the backing fields result_ and friendGuid_. They do not touch hasResult or hasFriendGuid, and they leave memoizedSerializedSize alone. The comment on that cache says it is computed once and never invalidated. It claims this is fine because the instance is never mutated after BuildPartial. That claim stops holding once the setters are public. Code that sets a property afterward probably gets a message whose presence flags say the field is absent. It also keeps a cached size from before the change, so serialization can skip the field or disagree on length.

I'll make each setter set its has-flag and reset memoizedSerializedSize to -1. That matches how the builder path marks presence. It is simpler than making the message immutable, which would need a check of every caller that assigns these properties. I'll also update the comment to say the setters reset the cache.

A test should compute the serialized size first, then assign FriendGuid. It should then check that the field reports as present, that the size changes, and that the value survives a round trip.